Suggested swaps (hints and the automated player) sometimes name the wrong starting tile. A recorded possible match reports the moveable gem as if it were already at the neighbour's position, so swapping it in the given direction does not produce the promised match. Each recorded swap should start from the gem's own tile.

For each tile and direction, the finder temporarily swaps myGem with the neighbour's gem and asks MatchFinder.GetAllMatchesAt for matches at testTile.Position. If it finds any, it builds the PossibleMatchInfo right there, while myGem still sits in the neighbour's tile, and only then puts both gems back. PossibleMatchInfo probably takes the gem's position from its current tile when it is built, so MoveableGem points one step off in Direction. Callers then swap from the wrong cell.

I'll keep computing the gem set while the board is swapped, since the runs only exist in that state and the HashSet holds gem references that stay valid. Then I restore tile.Gem and testTile.Gem first and only afterwards add the PossibleMatchInfo. The score stays the count of distinct gems. I would not rebuild positions inside PossibleMatchInfo, because other callers may rely on its constructor. A test should check that swapping the recorded MoveableGem with its neighbour in Direction actually produces the match.